The solo-drag weight code in the Carry class uses local names that don't describe what they hold. "along" is really the carrier's share of the cargo weight, and "furthest" is really the weight needed to hit the solo speed setting. A separate pattern variable for the dragging player is called "dm". Readers have to work out the meaning from the arithmetic. I want these renamed so the intent is clear, with behavior unchanged.

When one player drags cargo alone, the code computes two candidate carryWeight values. The first adds half of the item's weight above 1 to the weight the player had before. The second divides the prior weight by the SoloSpeed setting, with a floor of 0.1 on the divisor. It takes the larger of the two and clamps the result to between 1 and 10. The names "along" and "furthest" suggest distance, not weight, so the math is harder to follow than it needs to be. I'll call them "share" and "slowed", which match what the comment above them already says: a carrier's share of the weight, and the slowdown the solo speed asks for.

The worked example in the comment mentions both names, so it has to be updated at the same time or it will point to variables that no longer exist. The numbers in it stay as they are: 1.2 + 0.3 = 1.5, and 1.2 / 0.5 = 2.4.

Further down, in the pending-drag check that calls StartCarry, the pattern variable "dm" is unclear. I'll rename it "dragger". It is only used within that one condition, for the isPlayerControlled and isPlayerDead checks, so the rename stays local. None of this changes behavior. The clamp bounds, the 0.1 floor and the condition order all stay exactly as they are, so the only check needed is that the project still compiles. No test has to pin anything new down beyond the solo carryWeight results staying the same.